The watermark tool's "Add" mode does not actually add a text watermark to videos. When it runs, it only writes an FFmpeg drawtext command to FFmpeg\Text.txt in the startup folder, and no new video is produced. It also only does this when the DrawText.AddWord setting has already been switched on somewhere else. Choosing "Add" with some words and pressing Start should produce a new video next to each source file with the text burned into the picture. A second run must not overwrite the earlier output.

Today DrawText builds a command with textDic.ConvertData, writes it to FFmpeg\Text.txt, and returns null. Nothing ever runs that command. Whether the step fires at all depends on the DrawText.AddWord setting, and picking the "Add" radio button never sets it. The current test covers exactly this behaviour: it flips the setting by hand, waits for Text.txt, and checks that it contains "drawtext=" and the words. So a user gets a text file and no watermarked video.

I plan to keep writing Text.txt, since it is useful when debugging, and then pass the same command to FFmpegHelper.Run. In RadioAdd_CheckedChanged I will store RadioAdd.Checked in DrawText.AddWord, so choosing "Add" is enough to turn the step on. The output name in ConvertData is currently the fixed name_text.mp4. I will change it to the name plus a new GUID, built through Tools_Utils.GetOutputPathExt, so repeated runs do not collide. The command already starts with -y, but a unique name still keeps earlier results instead of overwriting them. The text can contain non-ASCII characters and spaces, so the escaping in ConvertData probably needs a look for mixed text like "水印 AB".

The test should check the real output rather than the command text. It will use a black 160x120 lavfi clip as the source, enter "水印 AB", press Edit and then Start, and pump until an a_*.mp4 file exists with a positive duration. The wait is longer than before because FFmpeg now actually encodes. Then it samples grayscale pixels and requires at least one value above 100. On a black frame, bright pixels can only come from the burned-in text. The test no longer needs to set DrawText.AddWord by hand or reset it in a finally block.